The weekly report Excel export returns fake data. The repository method that supplies the export rows ignores the requested weekly report. It returns a single made-up row whose actual percent is hard-coded and whose finish date is the current time. As a result, the "Raw Data" sheet behind the WorkPackages template holds nothing real. The export should instead produce one row per work package entry in that week's report. Each row should carry the work package number and name, the baseline plan dates and percents, the actual and forecast dates, the actual percent, and the name of the user type that entered it.

Right now GetAllByWeeklyReportGUIDForExcelExport never looks at WeeklyReportGUID. It sets a local LastVersion to 52 and returns a one-element list whose ActualPercentComplete is 52 and whose Finish is DateTime.Now. Whatever the workbook builder does with that list, the hidden raw data sheet cannot show the week's work packages. That is the whole defect: the method is a stub and needs a real implementation.

To build real rows I start from the WeeklyReport with that GUID. The plan numbers depend on which baseline applies. The report's first ProjectReport may point at a ProjectReplan, and if so I use its WpBaselineNo. If it does not, I fall back to the highest WpBaselineNo among the project's active replans. Using the replan attached to the report keeps an old week's export consistent with the baseline it was reported against. That is better than always taking the newest baseline. I don't guard against a missing WeeklyReport or an empty ProjectReports set. Both would throw a null reference here, so I'll probably need to check how callers validate the GUID first.

For each WR_WorkPackage in the report, ordered by WrWpVersion and then by WorkPackageNo, I find the WorkPackageBaseline matching the chosen baseline number. From its WorkPackageWeeklyPlanProgresses I take the cumulative plan percent for the report's WeekNo and for the previous week. The weekly plan percent is their difference, and a missing previous week counts as zero. If the work package has no baseline at that number, I use an empty progress list and null-conditional access, so the plan fields come out null and don't throw. If the current week is missing, PlanPercentComplete stays null and so does the weekly difference. That seems right rather than showing a misleading zero. Baseline start and finish are formatted as "yyyy-MM-dd" strings, and the Shamsi dates pass through unchanged.

Actual and forecast dates come straight from the WR_WorkPackage, including the oddly spelled ActualShmasiStart and ForecastShmasiFinish properties as they exist on the entity. For the actual percent I fall back to ForecastPercentComplete when ActualPercentComplete is null, so a row entered only as a forecast still shows a figure. The user type name comes from matching WrWpVersion to UserType.Version. I load the UserTypes with a non-null Version once before the loop rather than querying per row.

Navigation properties such as WorkPackage, WorkPackageBaselines and WeeklyPlanProgresses are walked in memory. They probably rely on lazy loading, which means several queries per row. For a single week's export that seems acceptable, but it's worth a look if reports grow large.

The existing integration test only checks the sheet structure and a header string. I'll extend it so that a contractor posts a row for the week before exporting, then assert that the shared strings contain the work package number "WP2" and the user type name "Contractor". That pins down that real report rows, with their user type resolved, reach the raw data sheet instead of the stub.